In RankUI's OnEnable, two local variables have vague names: nData holds the player's parsed score, and str holds their rank number. Please give them names that say what they hold, so the panel setup is easier to read, with behaviour left exactly as it is.

OnEnable parses UserData.getUserData().getScore() into an int called nData. It shows "00:00:00" when the value is zero and otherwise passes nData * 0.00001f to MyActor.getTimerStr. Later, in the branch that hides m_FBLoginObj, it reads getRankNum() into a string called str and shows "NONE" when that is null or empty. The names carry no meaning, so a reader has to trace each assignment to know what is being shown. I'll rename them nScore and rankNum, each with its own style, matching what the getters return.

This is a pure local rename. int.Parse still throws on a non-numeric stored score, as the existing comment warns, and I'm not touching that. Both names are locals, so nothing outside the method needs updating. There is no logic to test beyond confirming it compiles and both labels render as before.